The owner check in TrustedInstallationReader uses `is false` on the results of two `Equals` calls. This reads awkwardly and differs from ordinary boolean negation. It should be rewritten in the usual style, with exactly the same behaviour.

The owner check compares the directory's owner, fetched through `security.GetOwner(typeof(SecurityIdentifier))`, with the built-in Administrators SID and the LocalSystem SID. It returns false when the owner matches neither. Each comparison is negated with `is false`. Because `SecurityIdentifier.Equals` returns a plain bool here, `is false` means exactly the same as `!`. The pattern form only makes the long line harder to scan next to the comment saying the owner must be Administrators or SYSTEM.

I am switching both operands to `!` and keeping the `&&`, so the logic stays "reject unless the owner is one of the two". I am leaving the double `GetOwner` call and the `unsafeRights` mask alone so the change stays small. Hoisting the owner into a local would be a separate cleanup. Any tests for an Administrators-owned path, a SYSTEM-owned path and an other-owned path should still pass unchanged.